PostgreSQL describer tests resolve IDbObjectDescriber from ServiceManager's PgSql container without first making sure the program is started. They probably work only when some other test has already initialized the environment. Each test should set up what it needs and pass alone or in any order.

Today the Describe<T> helper and the event trigger test call ServiceManager.GetContainer(Constants.PgSqlProviderId).Resolve<IDbObjectDescriber>() directly. If the provider container has not been registered, the resolve probably fails. That explains why these tests depend on run order: something else, most likely another test or fixture, calls Program.Start first. Program.Connect and Program.Execute are used too, but I should not assume either one starts the services. The event trigger test runs Program.Execute before it resolves, so the start has to come after that call and before the resolve.

My plan is to call Program.Start() right before each resolve, in this file's helper, in the event trigger test, and in the matching helper in the other test file. I prefer that to a shared fixture, because it keeps each entry point self-contained. It only works if Program.Start is idempotent, since it will run many times per session, and I still need to check that. To prove it, I would run one test in isolation and confirm it passes.